When the service connection is set to a serial port that does not exist or is busy, pressing Connect throws instead of reporting that there is no link. An empty port name breaks things too. Instead, the serial link should report a failed connection and stay closed, so the configurator can show the "no connection" status and let the user try again.

Right now `Connect` calls `port.Open()` without any guard. When the port is missing or busy, that exception goes straight up to the caller, so `ConnectionFailed` never fires. With an empty port name there is no port object at all, so `Connect` and `SetConnection` both fail on a null `port`. The class summary already says sends are dropped in that case, but nothing else tolerates it. I'd rather catch the failure here than make every caller wrap `Connect`. The interface already has a `ConnectionFailed` event for exactly this case.

So `Connect` skips a null port, swallows whatever `Open` throws, and then decides between `Connected` and `ConnectionFailed` using `IsConnected` instead of `port.IsOpen`. I expect `IsConnected` to treat a null port as not connected, but I still need to check that. `SetConnection` simply returns when there is no port. The configurator's `Request` comment still claims a serial port throws there, so it needs updating. A UI test should pin it down: connecting to COM99 ends with the "no connection over the service port" status, Connect enabled again and Disconnect disabled.